The shim classes for the TeeChart styles (SurfaceSides, Funnel, Shape, IsoSurface and others) wrap every delegate in an explicit cast to System.Delegate before handing it to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The cast adds nothing, makes already long registration lines harder to read, and probably draws redundant-cast notices from code analysis. I want these registrations to pass the delegate directly. Every shim must keep registering exactly the same method, on the same type, with the same instance scope, return type and parameter types.

Each shim property's setter registers a detour by calling SetShimPublicInstance or SetShimNonPublicInstance. The first argument is the test's delegate. For per-instance shims this is value.Uncurrify(), which turns the test's delegate into one that also takes the target object, and this.Instance scopes the detour to that object. For AllInstances shims and the SurfaceSides constructor shim it is value itself, with a null instance. In every case the delegate is first cast to global::System.Delegate. In the Funnel, Shape and IsoSurface shims the cast comes with extra parentheses around the whole Uncurrify call.

The cast is redundant as long as the runtime's first parameter is typed System.Delegate. Every delegate type converts implicitly to Delegate, and the cast adds no runtime check. Before removing it I still need to confirm the parameter type. I also need to confirm there is no other SetShim overload that the compiler could choose once the argument keeps its specific delegate type, such as a generic overload or one taking object. If one exists, dropping the cast could silently change which registration path runs. That is the main thing to check, and it is probably fine.

I could keep the casts and only normalise their formatting, or route every call through a small helper that takes Delegate. Neither is worth it. Normalising still leaves the noise. A helper adds an indirection to code whose whole job is a direct registration call. Passing the argument straight through is the smallest edit and reads the same in every file.

Null deserves a thought. If a test assigns null to clear a shim, the AllInstances path passes null directly, and a null cast to Delegate was null anyway, so nothing changes. On the per-instance path, value.Uncurrify() runs on null either way. Removing the cast does not alter how it behaves. The Funnel and Shape shims call Uncurrify with explicit type arguments, for example Uncurrify<Funnel, double, double, string, Color, int>. Those type arguments fix the result's delegate type regardless of the outer cast, so they stay as they are.

Only the first argument changes. The target type, the instance, the method name string, the return type and the Type arrays stay exactly as written. Those values are what select the member at run time, as the comments on Add and the property accessors note, so I must not touch them. The other shim files share this pattern. The Funnel, Shape and IsoSurface files need the same edit, and further style shim files probably do too. I should search the whole fakes namespace so no call keeps the old form.

Compiling is the first check, since a wrong overload or a missing conversion would show up there. Beyond that, a test should set a per-instance getter shim such as BrushGet on one SurfaceSides and confirm that only that object returns the faked ChartBrush while another object keeps the real getter. A second test should set an AllInstances shim and see it apply to every object. The non-public CanvasChanged shim and the constructor shim should each be exercised once. Together these confirm that registration still matches each member and keeps its instance scope.